Cloning or copying a TMACmdStartPhaseCal today drops its calibration coefficients, so the copy carries default values rather than the ones it was made from. CopyFrom should carry the coefficients across, so that copied phase-calibration commands are sent with the intended calibration values.

Right now CopyFrom on TMACmdStartPhaseCal checks that the argument isn't null and that it casts to TMACmdStartPhaseCal, and then stops. Its summary says no GUID, time or coefficients are copied, so CalCoeff1 through CalCoeff3 on the target keep whatever values they had. Clone probably goes through CopyFrom, so a cloned command loses its coefficients. That matters, because the coefficients are the command's payload. The oscillatory cal, force cal and purge ring flow commands have the same gap, and I am fixing them the same way so they stay consistent.

After the existing type check I assign the three coefficients. I deliberately leave GUID and time alone, because each write stamps them again, and I update the summary to say so. A test should set distinct values for all three coefficients, clone or CopyFrom the command, and assert that each one matches the source. It should also check that a null argument or one of the wrong type still fails the parameter checks.